The resource manager's lookup methods have confusing names: a plain prompt lookup is called PromptString, while GetString takes a key plus a fallback. The naming is being tidied across the HR and PR forms. This HR form's save confirmation and day-overrun warning must use the new naming and show exactly the same prompts and Yes/No behaviour as today.

Right now this form asks "AskSave" with a "Prompt" caption through ResourceManager.PromptString. Only a Yes goes on to the allowance check. If that check returns a non-empty message, a second Yes/No prompt appends "prompt_continue" under the "prompt_num_of_registration_days_exceed" caption. Anything other than Yes returns before any flag is set, so nothing is saved. Elsewhere, the two-argument GetString(key, fallback) calls are moving to GetLocalizedText, which frees GetString for the single-key lookup. So here I only swap PromptString for GetString and keep the same keys, the same concatenation with strMessage and the same DialogResult comparisons.

The risk is in overload resolution. If any two-argument GetString call is left unmigrated, it may no longer compile or may bind to the wrong lookup, so every such call site needs a look, including the files I have not opened yet. MsgManager.GetMessageText is also being renamed to Localize, so those callers have to move too. A test should check that both prompts still resolve to the same localized text. It should also check that answering No, or declining the overrun warning, leaves the form open with nothing saved.